Several view models and providers in the configuration manager hold throwaway locals that are assigned once and then copied into a property, or never read at all. Two lookups are even made a second time when the first result is already in hand. This clutters the code and trips analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

In this view model, the _loadConfig command stores the result of _webAPIConfigProvider.GetWebAPIClientListConfig() in a local called clients. It then assigns that local to ClientList. The _getCertificateBindingCommand does the same thing: it awaits GetCertificateBindingAsync() into binding and then sets CertificateBinding from it. Neither local is used for anything else, so assigning the call result straight to the property is equivalent. It keeps the same order, the same awaited continuation, and the same single setter call. Any exception still propagates into the command, so the ThrownExceptions subscriptions see it as before. I'm keeping the lambdas as statement bodies rather than changing how the commands are built, because the goal is tidiness, not new wiring.

The same cleanup applies elsewhere. I'm dropping unused results such as removedBindingResponse, res, excp, and the updateServerStatus subscription variable. I'm reusing acfg and webApiPortConfig instead of fetching the section or setting again. I'm also collapsing the JSON path locals in the provider constructor. Reusing acfg means two fewer lookups. Because acfg was just checked for null, the result should be the same, assuming the lookup reads a consistent file. A test should confirm that loading the config still fills ClientList and that the binding command still sets CertificateBinding.